The order manager no longer fits the gateway session and order chain code around it. It still waits for a session state that the gateway session probably no longer reports, so open orders may not be requeried when the connection comes back. It looks up a newly created child chain item by the wrong kind of key, and the child walk and the all-orders filter type are not typed clearly. The order manager should build and work again: it should reconnect when the gateway session connects, and find and prune chain children reliably.

Today processGatewaySessionStateChanged compares the event's state with Session.State.Up and calls reconnect() only on a match. The gateway session now probably raises its state as LogicalSessionStates, so the comparison should be against LogicalSessionStates.Connected. If it is not, the order manager never requeries after a reconnect and its order book goes stale without any error. I also need to check whether any other state, such as a partly connected one, should trigger reconnect. For now I only map the old "up" state.

After createChainItemForOrder, the parent is queried with ChildsByGuid[orderKey]. The comment says this relies on the indexer accepting an order key, but the child is stored under the order's GUID. So I index by orderKey.OrderGuid. The pattern match on IOrderChain still covers a missing or different child. In the pruning loop, ChildCollection probably yields a broader element type, so I type the loop variable as IOrderChain. That cast throws if a child of another kind ever appears, so I should confirm the collection only holds chain items.

The file also needs an alias for AllOrdersFilter that points at the gateway protocol's OrderAction type. This is the same alias the new OrderExtensions uses, so that a second type with the same name does not make the reference ambiguous. Tests should cover three things. Raising Connected on the session must cause a requery. Adding an order under a parent must update the child chain item found by GUID. Pruning must still remove grandchildren before their parent.